The destinations test fixture marks its "Reports" subfolder in the Documents library as a document library by stamping a "vti_listservertemplate" property of 101 on it. A plain folder should carry no such marker. The fixture should create an ordinary folder, so the Copy page's destination listing is tested against realistic site content.

The setup builds a site with the Archive library, a Tasks generic list and a "projects" subweb. It then adds "Reports" under the Documents root folder and writes vti_listservertemplate = 101 into the folder's property bag, followed by Update(). After that it requests Copy.aspx for the list. Stamping a list-template marker on a folder looks like a workaround. It probably made the folder show up, or be treated like a library, in whatever builds the destinations, and it hides how that code handles a normal folder.

I'll just add the folder and drop the local SPFolder variable, the property write and the Update() call, since nothing else uses them. I'm not changing the destination code here, so whether the assertions further down still hold for an unmarked folder needs a look. The test should show that an ordinary subfolder is handled the way the page is meant to handle it, without relying on a fake template property.